Starting a still-locked location through the debug start runs the level with no contract attached, so the run's results pay nothing and the mission manager holds no current quest. A debug start should play one of that level's contracts with a paying reward, as a normal launch does.

Right now the debug start takes questId from LocationLauncher.instance.LastRollQuestId when no questLevelId is given. Otherwise it uses 0. LastRollQuestId is probably only set when the normal launcher rolls a quest, so it can be stale or empty here. A locked location also holds no quest entry until one is rolled, so nothing ties the level to a contract. I want the quest to come from the location itself: location.getLevelQuest(levelId, true) gives the QuestData for the chosen level, and its id is passed to StartLocation, with 0 when it returns null. That is better than keeping the launcher's remembered roll, which belongs to a different flow.

Because a locked location has no entry yet, I also call PlayerQuest.Instance.RollLocationQuest(locationId) before StartLocation, after the windows and screen are hidden. I still need to check that the quest getLevelQuest returns and the rolled entry agree. I haven't read getLevelQuest, so I'm guessing its true flag creates the quest when it is missing. A test should start the locked Castle, run past its corner to the final gate, and assert three things: the score shows up in PlayerLevelInfo, MissionsManager reports one of the level's contract ids, and the reward can be taken.